Undoing more than one jump in a round can corrupt the board. A removed piece still carries the name of the last cell it stood on. If a restored piece stands on that cell again, stepping back can mark the cell empty or link it to the hidden piece, so the second undo no longer returns to the earlier position. Undo should restore each earlier step exactly, any number of steps back.

The round's other rules also need coverage through real play:
- a win or a fail by pieces left, time and moves left
- the combo count
- language and quality settings wrapping at both ends
- the start button being refused inside a map scene

Today the undo in GameData walks `allGameSceneItemParentNameInfo` and, for each parent, pops its latest snapshot. It then does three things:
- renames child 0 back to `lastName`
- writes `allGameSceneItemState[lastName] = lastInfo.lastState`
- either hides the parent or shows it at `allGameSceneItemPos[lastName]`, then sets `allGameSceneItems[lastName] = parentObj`

Both dictionary writes are unconditional. That is fine when every `lastName` is distinct, but it is not always so. A piece that was jumped over and hidden keeps the name of the cell it died on. After a later jump, another piece can legitimately stand on that same cell in the snapshot being restored.

The failure depends on order. Suppose the restored, visible piece comes first in the parent loop and the hidden piece comes later with the same `lastName`. The hidden one overwrites the state with the hide state and points `allGameSceneItems` at a deactivated object. The board then shows a piece on a cell the data calls empty, and the next jump or undo works from wrong data. A single undo rarely hits this. Two undos in a row after a jump that lands on a previously emptied cell do.

I could reorder the loop so hidden pieces are processed before shown ones, or rename removed pieces to something that can never collide. Renaming touches every place that reads child 0's name as a position, which the existing comment says is what the name encodes. Reordering adds a sort to code that currently relies on all parents stepping back together. Instead, I keep a local list of the names that a shown piece has claimed during this undo:
- A state write for a name that is already claimed is skipped.
- `allGameSceneItems` is updated for any active parent, and for a hidden parent only when no shown piece has claimed that name.

If the hidden piece happens to come first, the shown piece overwrites it anyway, so either order yields the same result. The change stays inside the undo loop.

For the tests, multi-step undo is the core case. I tap 3_0, jump 1_0 to 3_0, then jump 2_2 to 2_0 and undo twice. After each undo, the state dictionary must equal the copy taken at that step. After the first undo, the item at 3_0 must be active. After the second, the child of the piece at 1_0 must be named 1_0 again. The stone count should read 98 at the end, which pins what the undos cost in this sequence.

While I am here, I want the other rules the jobs depend on covered through the host, not by calling internals in isolation:
- Round end: I set the cell states and `everyGameTime` directly and call `GetResults`. One piece left with no time should show the win panel. Two pieces with no time, or two pieces that cannot reach each other, should show the fail panel. Two adjacent pieces with time left should show neither.
- Combo: the `curDoubleHitTimes` values after each jump (undos interleaved) must come out as 1, 2, 1, 2, 3, 3. That covers counting up from the same cell, restarting on another cell, and stopping at the map's target.
- Settings: language and drawing quality must wrap at both ends. The shown text must follow the index.
- Start button in a map scene: clicking the menu's start button must leave the scene at MapScene_0 and `startGameIs` true, and the life value must stay at 4.

These tests rely on a shared helper that launches the game from a clean engine, releases the singletons and replays typed touches. Every step asserts that no callback threw, so a silent exception during undo or scene loading also fails the run. The round-end cases are a theory, so each combination of pieces left and time reports on its own.